When a content filter action is saved and loaded again, its "bypass inbox" setting is lost. Every reloaded action comes back with bypass inbox turned off, so filters that should keep mail out of the inbox stop doing so after a reload.

The save method writes the action's element with a type and an optional argument, but nothing for bypassInbox. The load side reads only "type" and "argument" and always constructs ContentFilterAction2 with false as the first argument, and its comment says so outright. The flag simply has no path through persistence. I'll write a bypassInbox element next to type, and on load keep a local defaulting to false that is set by bool.Parse of the element's value. The load switch matches on the lowercase name "bypassinbox", which probably means element names get lowercased before the switch, as "type" and "argument" would need as well. I should confirm that, because the writer emits "bypassInbox" in camel case.

Older saved files have no such element. The false default keeps their previous behaviour. I'm relying on bool.ToString producing "True"/"False", which bool.Parse accepts. Actions without a type still return null. A round-trip test should pin down that true and false both survive save and load, and that XML lacking the element loads as false.